Withdrawing a sales document in the Finance module, such as a sales write-off, return or price adjustment, runs several database deletes and updates one after another, each standing alone. If any step fails partway, for example when the related_id cell is empty and parsing it throws, the earlier deletes stay applied. The document is then half-withdrawn: its head and detail rows are gone, but the source invoice is still linked and still in its old state. A withdrawal should take effect completely or not at all, so a failure leaves the data as it was before the attempt.

The withdraw handler, after the user confirms with OK, takes the SqlSugarClient from SqlSugarConfig.Instance. It deletes the TB_Invoice_Refer_Head and TB_Invoice_Refer_Detailed rows for the current orderid. It then resets Related_ID and States to 0 on the TB_Invoice_Head named by related_id. Finally it switches on order_type. Type 8 clears Related_TypeID on the refer head at related_id. Type 9 deletes the invoice head and detail at related_id and clears Related_Return on the refer head keyed by related_typeid. Type 10 clears Related_Price at related_id. Every ExecuteCommand commits by itself.

The cause is that nothing groups these statements. An exception from int.Parse, say on an empty related_id or related_typeid, or a database error on a later statement, leaves the earlier statements committed. The existing comment already admits that the related_id parse throws after the two deletes. The same gap exists in sibling handlers: another Finance withdraw, the Delivery delete paths, and the SellManage line delete. I plan to fix them all in the same way so the codebase stays consistent.

I will use SqlSugar's own BeginTran, CommitTran and RollbackTran on the same client. The body goes in a try block. CommitTran runs after the switch, and the catch rolls back and rethrows. I considered validating the cells up front instead. That would cover the parse failures but not a database error midway, and it would miss later statements I have not audited. SqlSugar also offers a wrapper helper for transactions, but the explicit begin/commit/rollback form reads the same as the other handlers I am changing, so I am keeping it. Rethrowing keeps whatever error handling happens further out, so the user still sees a failure rather than a silent no-op. `throw ex` resets the stack trace, and a bare `throw` would be nicer. I am matching the sibling files for now.

I need to check a few edge cases. Rollback only helps if every statement runs on the same connection as the transaction. Because SqlSugarConfig.Instance may hand out a new client on each access, I must capture Db once and use it throughout, which the handler already does. I should probably also check how SqlSugarConfig configures the client, to be sure BeginTran actually binds to the connection the statements use. Order types with no case still commit after the shared steps, so that behaviour is kept. The grid row removal after the block should run only on success. Since the catch rethrows, control never reaches it after a failure, and the view will not drop a row that is still in the database.

I am also updating the comments. The old ones say failures leave earlier statements applied. The new ones should say the statements run in one transaction and that the related_id parse failure undoes the two deletes. The case 9 comments about deleting the just-reset head and about keying on related_typeid stay as they are, moved inside the try block.

A test should set up a type 9 document with an invalid related_typeid. The withdraw should throw, and afterwards the refer head and detail rows should still exist, along with the invoice head and detail at related_id, with States and Related_ID unchanged. A second test should cover an empty related_id, where neither delete remains. A normal withdraw for each of types 8, 9 and 10 should still apply all of its statements and remove the grid row.